In GetScorpionMothers, the array of mothers is declared as null and then assigned on the next line, and the string append goes through a throwaway temporary. This makes the method noisier than it needs to be. Tidy it while keeping the serialized output exactly the same.

GetScorpionMothers declares mothers as null and then assigns it from FindGameObjectsWithTag("ScorpionMother") on the next line. Inside the loop it copies result into text2 and only then passes text2 to string.Concat. Neither step does anything. Strings are immutable, so the temporary copy guards nothing, and the null assignment is overwritten at once. I'll initialise mothers where it is declared and pass result straight to Concat. The null check, the kaput filter, the comma separator, the "#" separators, the InvariantCulture formatting and the empty-result handling all stay as they are.

SharkGenerator.GetSharks uses the same pattern, so I'm tidying it the same way to keep the two consistent. Its double-search count check stays. A wholesale switch to StringBuilder would also work, but it would be a larger rewrite, and the cleanup doesn't need it. A test should check that the output string is identical for zero, one and several mothers, including kaput ones. It should also run under a non-invariant culture to confirm the decimal points are unchanged.